Single-sentence XML doc comments in the dialog and UI classes each take three lines: the opening summary tag, the sentence, and the closing tag. That adds a lot of vertical noise to short members like fields and small overrides, and the style is uneven across the UI code. Each summary that holds one short sentence should sit on a single line, with the wording unchanged and no change in behaviour.

In this dialog, the summaries on the currentItem field, the OnAwake and UpdateDataInternal overrides, and Show(ItemSettings) each take three lines, although every one holds a single sentence. The same pattern runs through the other dialogs, AbstractDialog and UIShutterMask, so I am treating this as one formatting pass across the UI code, not a per-file fix. The only change is to collapse each of these into one summary line with the text kept exactly as it is, including the cref references to AbstractDialog.OnAwake and AbstractDialog.UpdateDataInternal. No code, attribute or member order changes.

I am deliberately not collapsing summaries that span more than one sentence line, or the param tags of comments. For example, the message dialog's Show keeps its multi-line param text, and one AbstractDialog summary stays open, so I only fold the ones that fit. The generated XML documentation differs only in whitespace either way, because the compiler keeps the surrounding line breaks. No behavioural test applies. What to check is that the project still builds without documentation warnings and that the cref targets still resolve.